The NPC code carries small bits of dead or roundabout code that trigger compiler and IDE warnings and make the logic harder to read. There is an unused local in the sprite fade-out loop, a throwaway list variable in each single-kind overload of the target checks, and a cast on the projectile spawn position that looks unneeded. I want these tidied so the file builds cleanly and reads plainly, with no change in how NPCs find targets, fire projectiles or fade out.

In the fade coroutine, each pass lowers alpha by 0.2, rebuilds every sprite's color from its current r, g and b plus the new alpha, then waits 0.03 seconds. A local spriteColor is read from the renderer but never used, which is the unused-variable warning. The single-kind overloads of CheckForTarget and CheckForTargets each build a one-element tmpkinds list only to pass it straight to the list overload. In the setup for ranged attackers, the result of Settings.ProjectileSpawnPos is cast to Vector3 before it is stored in projectileSpawnPos. The cast is probably redundant because the return value is likely already assignable to that field, but I still need to check the method's return type before I drop it.

The fix is to delete the unused local, pass the new list inline, and drop the cast. I prefer this to anything deeper, such as giving the list overloads a params parameter or caching single-kind lists, because those would change signatures or allocation patterns for callers. The goal is only to clear warnings. The same cleanup belongs elsewhere: Skill has the same unused color local in its own fade loop, and ObjectPool has temporary dictionaries and lists that can be created inline.

Player's static GetAttackDelay is marked new, and the compiler probably flags that because nothing in Npc is hidden by it. Removing the modifier there goes with this work. The main edge case is the cast: if ProjectileSpawnPos returns a nullable or some other type that needs the explicit conversion, the build will catch it. No test should see a difference. Target lookup, projectile setup and the fade timing should behave exactly as before, and the build should produce fewer warnings.